The navigation tests measure how far the orbit camera sits from its pivot by writing the same long distance expression out in several places: twice inside the scroll helper and again in each zoom-limit assertion. This makes the assertions hard to read and easy to get out of step. I want one shared way to read that distance, so the zoom checks say plainly what they test and behave the same.

At the moment the Scroll helper takes the camera and pivot transforms, measures the distance between them before and after running PlayerLoop.Scroll and PlayerLoop.Run(0.1f), and returns the difference. The zoom test then asserts the clamped distances after scrolling by -50 and by 50, expecting 20 and 2 to three decimal places. It does this by repeating the full Vector3.Distance over OrbitCam.me.cam.transform.position and OrbitCam.me.transform.position inline. It is the same measurement in every case, and the long form hides what the assertion is about.

I'll add a small static helper that returns that distance and use it in Scroll and in both assertions. This needs no shared state. Reading the transforms fresh on each call also removes the cached locals in Scroll, and since the helper reads OrbitCam.me on every call, the before and after readings now use whatever the current camera is. Behaviour must stay exactly the same. The expected values, the precision and the three-frame timing comment stay as they are, so the existing zoom test is enough to confirm nothing changed.